The bad-baggage split-possibility history entry builds its distinct-price list with placeholder locals, `array` and `array2`. Then it loops over a needless alias of that array. Related classes read the same way. This makes the code hard to follow. The ask is for descriptive names and direct iteration, with the rendered output unchanged.

Today the method deduplicates `prices` with `DistinctBy` on the segment hash from `FlightSegmentDescriptorHelper.GetStringHash` concatenated with `FareBasises`, and stores the result in `array`. It then copies the reference into `array2` and loops over that. The alias adds nothing, and neither name says what the collection holds. I will rename the result `distinctPrices` and iterate it directly. The deduplication key, the first-of-group behaviour and the StringBuilder output all stay exactly as they are. I am not reshaping the loop into LINQ, because keeping it a plain foreach keeps the change obviously behaviour-neutral.

The cabin variant uses the identical `array`/`array2` pattern, so it gets the same rename to stay consistent. So do the other spots that use placeholder names like `list2`, `array` and `ticketData2`. No new test is strictly needed. The existing output for a price list containing duplicates, with the first of each group kept, should stay the same.